The Desktop, Documents and Home folders that the cross-platform file system returns are guessed from the user name and fixed path prefixes per OS. That is wrong whenever a home directory lives somewhere else: another drive on Windows, /root on Linux, or a custom location. These paths should point at the user's actual home directory on every platform, so that lookups hit folders that exist.

Right now the static constructor of CrossPlatformFileSystem builds the Desktop, Documents and Home entries by gluing Environment.UserName onto hardcoded roots: "C:\\Users\\", "/Users/" and "/home/". That only holds on a default install. It breaks for root on Linux, for roaming or redirected profiles, for a system drive other than C:, and whenever the account name differs from the profile folder name. The OS already knows the real home directory, so I'll call Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) once at the top of the constructor and use that value as the base for all three platform strings. Home becomes that value directly. Desktop and Documents append their folder name with the platform's separator. I'm keeping the per-platform fields and not reaching for SpecialFolder.Desktop or SpecialFolder.MyDocuments, because those can come back empty on some Unix setups.

The Linux test currently expects "/home/" plus the user name, so it fails for any user whose home directory is elsewhere. It should build its expectation from the HOME environment variable, which on Unix is probably where UserProfile comes from. The test also still checks that ProgramFiles resolves "ls" to "/bin/ls", and I'm not touching that folder.